The Google Analytics sender no longer builds: the info log that lists the request data cannot resolve its key-padding helper as an extension method on the key string. I want it to compile again and log the same URL and key/value listing as before.

Before uploading with client.UploadValues, the sender logs the target URL (the debug or normal collect endpoint, chosen by Manager.IsDebugGA) when Log.CanLogInfo is true. After it, one line per key in data, each shaped as the padded key, then ='value', indented by 8. The key padding uses p.PaddingEnd(6), an extension-method call on the string key. The helper now probably lives as a plain static method on Strings, or the extension form is ambiguous with another in scope. Either way that call no longer resolves.

I could bring back an extension overload or adjust the using directives. Calling Strings.PaddingEnd(p, 6) explicitly is smaller and cannot pick up the wrong overload. The arguments, the width of 6, the format string and the Indent(8) stay as they are, so the output should not change. I still need to look at other PaddingEnd call sites elsewhere in the project. A test should pin down the exact log lines, including a key longer than 6 characters.